The Convert XML screen (XML back to Excel) has no tests. I want tests that take a return the wizard itself wrote from the sample workbook and convert it back to Excel. They should check that the cells come out right and that Create XML accepts the result again. They should also check that an XML of an earlier assessment year converts only when the previous-year box is ticked. The new tests need the same setup as the Create XML tests: the main form with the sample loaded, cell edits, and running the workbook checks. That setup should be shared, not copied.

Today the Create XML test class has three private helpers. FormWithSample loads the main form, picks 2015-16 and the first form number, sets the city, and copies the sample workbook into the class's temporary work folder as ITR6.xls. EditWorkbook opens that copy with NPOI, sets or blanks the listed cells, and saves it. ValidateWorkbook resets the shared datasets and runs ValidateExcelTemplate and validateExcelData with dialogs answered, the same way the Create XML button does. They are private, so only that one class can use them.

The convert tests need exactly this setup. To get a realistic XML, they must first load the sample and press Create XML. After converting back, they must run the same template and data checks on the new workbook to show the round trip holds. Copying the three helpers into a second class would let the two copies drift apart, and the EditWorkbook cell-writing logic is too fiddly to keep twice. The test project already has a shared module, Wizard, that holds Invoke, Field, LoadedMainForm and WithDialogsAnswered. The test classes already call those without qualification, so that module is the natural home for the helpers.

The move needs one adjustment. FormWithSample reads the class field strWork for the work folder. A module function cannot see a test instance's field, so the folder becomes a parameter. Every test class keeps its own temporary folder, created in its constructor and deleted in Dispose, and passes it in. EditWorkbook and ValidateWorkbook only use CommonModule's shared values (strExcelPath and the datasets) and the form, so they can move as they are and become Public. Because EditWorkbook uses HSSFWorkbook, IWorkbook, IRow and ICell, the module needs the NPOI.HSSF.UserModel and NPOI.SS.UserModel imports. In the Create XML class, the four callers change from FormWithSample() to FormWithSample(strWork). MarkedCells stays private there because only those tests use it. I should check whether the class still needs its NPOI imports once EditWorkbook is gone; MarkedCells probably still reads cells through NPOI.

The module carries shared state: CommonModule.strExcelPath, the datasets, and the form itself. This is safe only because test parallelization is turned off for the whole assembly, and the module already says so at the top. The helpers rely on that. FormWithSample overwrites strExcelPath on every call, and File.Copy would fail if the target already exists. That is fine because each class instance gets a fresh folder named with a Guid.

On the application side, the Convert XML button needs a handler that does real work. It refuses a missing file. It reads the assessment year from the XML. It refuses an earlier year unless chkPrevYear is ticked, and in that case gives the converter the current year. It then runs frmXmltoXcel's conversion and reports the .xls path in lblStatusConvertFile. I still need to look at frmXmltoXcel's converter and check that SetXMLFile and btnConvert_Click can be reached from the main form.

The new tests should pin down several things. In the round-trip test, the General sheet should come back with the sample's version, name, PAN, year and amounts. An enum cell should show its Excel text, not the raw code. Each repeated Details record should get its own numbered row, and the row after the last record should be empty. The status label should name the .xls path. Pointing strExcelPath at the converted file should make ValidateWorkbook pass. In the earlier-year test, changing the AssessmentYear to 2014 should produce no .xls when the box is unticked, and a converted workbook once it is ticked. The existing Create XML tests must keep passing unchanged through the shared helpers.